The controller tests for the application session say nothing about what happens when a data instance change is vetoed. A handler on the data session's instance-changing event can cancel a change, but no test checks that cancelling really leaves the current instance and its property values untouched. I want that covered, so a later refactor can't quietly apply a change that a subscriber refused.

The existing tests in this fixture build an ApplicationSession through BuildSession with a login view, initialize it, and check login prompts and whether a DataSession can be obtained. None of them exercises DataSession.SetNewInstance or the DataInstanceChanging event, whose args have an IsCanceled flag. The contract I care about is that a handler setting IsCanceled to true stops the change completely. The session must keep the same DataInstance object, and the property values passed in must not be merged into it. This is easy to get wrong if SetNewInstance mutates the current instance before it raises the event, so I want a test to fix that order of events in place.

The test uses a session built with AnsweringLoginView, initializes it, and takes a data session for a fresh identity. I build a property value from the mock data adapter's color identity, which means adding the DataAdapter and DataAdapter.Mock usings. Then I subscribe a handler that always cancels and call SetNewInstance with the current instance plus that value. Afterwards I assert that DataInstance is the same reference and that PropertyValues does not contain the color value. At the end the test invalidates and closes the session so nothing leaks between tests. Only this one test file needs to change.